The headset lookup only tries the VID/PID/usage combinations compiled into the program. Supporting a new or different headset means rebuilding. Users want to list the IDs to search for in a VPID.csv file next to the program. When that file is present, only its entries should be tried.

Today FindTheHids loops, and each pass walks the hard-coded _stmUSBInfo table. For each row it calls FindSTMHid with VID, PID, usage page and usage, and it stops at the first row that sets stmdevice. The constructor only sets starttime and stmdatas. I'll read the ID list once in the constructor through getIDsFromFile("VPID.csv") and keep it in _stmVPID. In the search loop, I'll walk those HID_VPID entries instead of the table when the list isn't null, with the same early break on stmdevice. The table stays as the fallback when no file is loaded.

The file replaces the table rather than adding to it. Otherwise the operator couldn't exclude a device. getIDsFromFile probably needs a look to confirm it returns null for a missing file and skips the "#" header line. I also need to check that it parses hex fields without a 0x prefix. Tests should show that a file naming the headset yields its serial. They should also show that a file naming another device leaves the search reporting "HMD is not found" even though the table would have matched.